Several local names and parameters in the Autodesk.LorsaLio accessibility code are misspelled or misleading, for example `emptyNamepsaces`, `customeInfo`, `autoamtionId`, `selectIntem`, and vague names such as `l`, `types` and `IntCallBack`. This makes the code harder to read and search. The names should be cleaned up across these files without changing any behavior.

In this file, the XML serialization helper builds an `XmlSerializerNamespaces` with an empty prefix so the output has no namespace attributes. It stores that object in `emptyNamepsaces`, which is misspelled. `RaiseCustomAutomationEvent` stores its `ElementInfoCollector` in `customeInfo` before serializing it and raising the property-changed event. Both are local variables, so renaming them to `emptyNamespaces` and `customInfo` has no effect outside each method. I only need to update every use inside the same scope.

The same cleanup applies to the files that change alongside this one. `autoamtionId` becomes `automationId` and `selectIntem` becomes `selectItem`, and the param doc tag has to change with it. Opaque names get descriptive ones: `l` becomes `coordinates`, `types` becomes `accessible`, `IntCallBack` becomes `oldWndProc`, `ParentPoint` becomes camel case, and `controlName` becomes `typeName` because it holds the type name, not the control's name. The parameter renames are probably safe, but I should check whether any caller passes these arguments by name. Serialized output and raised events should stay byte-for-byte identical. Existing tests should pass unchanged, and a build confirms no reference was missed.